The camera script is hard to read because several locals and one field have throwaway or misleading names. The stored mouse position is called "temp" even though it deliberately holds last frame's value. The collision vector is named as if it points from camera to rover, but it points from the target to the camera. The horizontal movement axes and the drag and pan deltas are called temp or newX. I want names that say what each value is, so the collision, orbit and pan code can be followed without tracing it. Camera behaviour must stay exactly as it is.

The camera keeps one private field, tempMousePos, which Update assigns at the end of the frame. The comment there says it is stored only after both branches have read it, so next frame's mouse deltas span exactly one frame. The name hides that. It is not scratch storage but last frame's cursor position, and both the middle-button orbit and the right-button pan subtract it from Input.mousePosition. I am renaming it previousMousePos so the delta code explains itself.

The collision block is the most misleading part. camToRover is computed as pos - TargetPosition, which is the vector from the target out to the desired camera position. The ray is cast from TargetPosition along it. The name says the opposite direction, and anyone reasoning about the raycast from that name would have it backwards. I am renaming it targetToCamera. Inside the hit branch, newPos is not a position at all. It is hit.point - TargetPosition, shortened by probeSize and floored at 0.01, and then compared in length against the full offset. I am calling it hitOffset, which makes the final ternary read naturally: use TargetPosition + hitOffset when it is shorter than targetToCamera, otherwise keep pos.

In the orbit method, newRot is the mouse movement since last frame. It gets normalised, squared per axis with its sign kept, and scaled by half the original magnitude before being used as yaw and pitch. dragDelta describes it better. In the build-mode key movement, temp_forward and temp_right are the camera's forward and right with y zeroed and normalised. temp_forward falls back to transform.up when looking straight down. flatForward and flatRight say that. The snake_case there also clashes with the rest of the file. In the right-button pan, tempPos is the mouse delta divided by 100, so I am calling it panDelta.

I considered going further. I could extract the squared-delta shaping into a helper, or fold the repeated y = 0 normalisation into a function. I am not doing either, because the goal is readability with no behavioural risk, and a pure rename keeps every expression and the order of evaluation identical. The same sweep of vague names probably covers a few other scripts as well, such as a phase variable in the light flicker and the easing sign factor. Each of those stands on its own.

There are a few edge cases for a rename like this. previousMousePos is a private field, and I don't plan to mark it serialized. As far as I know, Unity does not serialize a plain private field, so scene or prefab data should not depend on the old name, though I still need to confirm no attribute sits on it. I need to update every reference to tempMousePos, both in Update and in the two delta computations. I also need to check that nothing else in the project reflects on the name. Local renames cannot escape their methods, so I only need to confirm that no new name shadows an existing field such as position or rotation. None of them do.

Since the arithmetic is unchanged, a test should pin down behaviour rather than names. With an obstacle between target and camera, the camera should end up at the target plus the shortened hit offset. Middle-drag should yaw about world up and pitch about the camera's right. Right-drag should pan opposite the cursor by the delta over 100. W, A, S and D in build mode should move along the flattened axes, including when looking straight down. Each of these should produce the same transform as before for identical input.